The SqlClient persistence repositories write their `using System...` directives and `System.Guid` / `System.DBNull` references as bare `System`, so they can break if some namespace or type named `System` becomes reachable from inside these files. They should always bind to the framework `System` namespace, whatever names are in scope.

Each of these repositories sits under ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient. The directives for System, System.Data, System.Data.Common, System.Collections.Generic and System.Linq are placed inside the namespace block. A `using` inside a namespace is resolved relative to that namespace first. If anything named `System` ends up in a nested namespace, in ZENSANIA, or among the imported names, the bare `System` gets captured. Then `System.Data.Common`, `System.Guid` or `System.DBNull.Value` fail to compile or bind to the wrong thing. Prefixing with `global::` pins resolution to the root namespace.

I prefer this to moving the usings outside the namespace. Moving them reshuffles every file and still leaves the fully qualified `System.Guid` parameters in LoadByPrimaryKey and the `System.DBNull.Value` uses in the parameterMapper calls open to the same capture. So those need the same prefix, in every SqlClient repository, not just this Documents one. Nothing changes at runtime. The check is that the project builds with the conflicting name present.